When nodes are created in a Bella scene after the Rhino document has loaded, the nodes panel does not reliably list all of them. Every node made in the scene at any point should appear in the panel's list. Otherwise users cannot see or edit nodes that a script or plugin creates later.

The nodes panel fills its ListBox from the scene, and it probably updates from scene events. Nodes created later through bella_rhino.PlugIn.GetScene(doc).createNode can fire those events away from the UI thread. If the handler touches the DataStore directly from whatever thread raises the event, or only refreshes once at load, then some nodes go missing or the updates race. The fix I have in mind marshals each scene notification onto the UI thread and appends there. I prefer that to having the panel poll or rebuild the whole list on a timer: it keeps updates ordered and cheap. The panel code and the scene-event wiring still need a look to confirm exactly where the updates are lost.

The test opens the panel with a new uber node, creates ten more uber nodes named "made0" to "made9", and counts list entries whose text starts with "made". It reads the list through RhinoApp.InvokeOnUiThread because that is where the events are handled. It polls with WaitFor until the count is exactly ten, which does not catch duplicate entries.